The CryptoBadMac trigger file still imports the old namespaces LanlaTra.Assess.DataFlow.Tracking, LanlaTra.Policy.Dataflow and LanlaTra.Sensors.DataFlow. The dataflow types now live under LanlaTra.Product.Assess.Dataflow and LanlaTra.Instrumentation, so the file must reference those to keep building.

The file declares namespace LanlaTra.Assess.DataFlow.Trigger.CryptoBadMac and pulls in tracking, policy and sensor types through using directives that point at the old layout. Those types are probably now defined under LanlaTra.Product.Assess.Dataflow.* and LanlaTra.Instrumentation.*. The sibling CryptoBadCiphers trigger and the Cancellation source are getting the same treatment. The removed usings would probably no longer resolve, so the file would not compile.

I am only swapping the imports and leaving the file's own namespace declaration alone. Renaming the declared namespace would touch far more code at once, and other files across the project are being handled the same way. The new imports are the Product tracking and trigger namespaces, the Instrumentation policy namespace, Instrumentation itself, and the Product counterpart of this file's own namespace, LanlaTra.Product.Assess.Dataflow.Trigger.CryptoBadMac. That last one exposes any related types that have moved there. Two things still need a look: whether any type name is now ambiguous between old and new namespaces, and whether some imports end up unused. A clean build plus the existing CryptoBadMac trigger tests should confirm that behaviour is unchanged.